Scenario scripts call isDateTimeBetween (and isDateTime) with either two or three arguments, but only one argument count reliably works today, so a script written with the other form errors out. Both forms should be callable and should judge the date window against the server clock, because scenario content gates on it.

DateTimeBinder.bind registers "isDateTime" twice and "isDateTimeBetween" twice, each time passing the bare method group. The intent is plainly one registration per overload, but with a bare method group the compiler probably resolves both calls to the same bindSA overload. The script then sees only one argument count, and the other count has no matching binding. Renaming the script functions would break existing content. Instead I name the delegate explicitly at each call site, using FunctionBinder.Proxy12.FType and Proxy13.FType for isDateTimeBetween and Proxy14.FType and Proxy15.FType for isDateTime. That forces each registration onto a distinct proxy. While I am in that file, I also drop the using lines for TypeCast and msgpack, which seem unneeded there.

The test resets Timer.ServerClock and sets it to the current UTC seconds, the way a server reply would. It then runs three scenario calls and records whether each result came back true. The first is a two-argument window spanning 2000 to 2999, which should read "in". The second is a three-argument window in 2000–2001 with true, and the third is a three-argument window in 2999 with false. Both should read "out". The player must also finish without error. A failure to bind either arity would surface there.